In the metadata-handling code of DrasaLin.Client, a few locals have names that look like fields or types: a split result is called `_messageString`, and a string is called `Rule`. A pass is wanted that renames or inlines them so the code reads clearly. Behaviour must stay exactly the same.

The extension handler splits the incoming message on the opening and closing `tt:Extension` markers and drops empty pieces. If at least two pieces remain, it queues element 1 for playback. The split result is a local named `_messageString`, but the leading underscore is the style used for fields like `_Metadata`, and the name hides that it holds pieces. I'll rename it to `extensionParts` to match the comment above it, and leave the separators, the `RemoveEmptyEntries` option and the `>= 2` check alone. The rule handler copies `item.Value` into a capitalised local `Rule` only to pass it straight to `_Metadata.SetAlarm`. Inlining it removes a name that reads like a type and changes nothing.

Both edits are local to their blocks, and neither name is used elsewhere. A test should check that the "A…B…C" example from the comment still queues "B". It should also check that a message with fewer than two pieces queues nothing, and that the first item named "Rule" still reaches `SetAlarm` unchanged.